The list-view selection handler calls ToString() on values that are already strings when it copies the selected row into item_del and the child name and unit labels. This redundant noise should go, along with similar leftovers elsewhere, so the code reads plainly and behaves the same.

When a row in listViewStore is selected, the handler reads SubItems[3], SubItems[0] and SubItems[2] in the order set in showCombo: child code, name and unit. It stores the code in item_del and puts the name and unit into lb_child_name and lb_child_unit. Each read is written as SubItems[i].Text.ToString(). Text is already a string, so the call does nothing. I drop it and assign Text directly.

lb_child_code is different. It still gets SelectedItems[0].Tag.ToString(), because Tag is an object and does need converting. I leave that line as it is. The same cleanup goes through the network code: redundant IDisposable casts on stream and myreader, and temporary resultStr copies, including one that is never read. The Trim() before comparing with pay_sync.id stays. Behaviour should not change, so a check that selecting a row fills the labels and item_del and enables btn_xoa is enough.